Under Mono, when the astro-band window (frmAstropas) is opened, a stray first window stays on top of the map. After pressing Powrót, the strip showing the labels of the clicked point turns up in a second window hidden beneath it. The band should open as one ordinary MDI child inside the main window, with nothing left over the map.

Right now frmAstropas makes itself an MDI child in its Load handler by setting MdiParent to frmAstrolog. Under Mono, setting MdiParent once the native window already exists seems to leave that first window floating over the map. The strip shown again after Powrót then becomes another window underneath. frmMiastaMR does not have this problem, and it probably sets its parent before the window is created. I will follow that pattern: add a constructor that calls InitializeComponent and then sets MdiParent to frmAstrolog, before any handle exists.

I will leave the assignment in Load as it is. Setting MdiParent to the same parent a second time should do nothing, and it is a guard if some path builds the form another way. I still need to check that frmAstrolog is the live main-form instance when the constructor runs. A test under Mono should open the band, click a point and press Powrót. It should confirm that no extra window stays over the map and that the strip appears inside the MDI child. It should also confirm that the Windows behaviour is unchanged.